The blade zone projectile declares `owner` and `rangeBonus` as synced fields, but server code has no supported way to set them so that clients get the new values. Clients can end up with a null owner or a stale range bonus. Server-side assignments should reliably sync, as on the sibling special projectiles.

Today `SpecialProjectile_BladeZone` marks `owner` and `rangeBonus` with `[SyncVar]` but exposes only the raw fields. Writing a field directly does not set a dirty bit. Until something else dirties the object, clients probably keep the spawn-time or default values, which could leave the owner null or the range visuals wrong. I am adding `Networkowner` and `NetworkrangeBonus` properties. Each getter returns the field, and each setter goes through `GeneratedSyncVarSetter` with no hook. The same pattern goes on the other special projectiles in this batch, so callers have one consistent way to set these values.

The masks are 65536 for `owner` and 131072 for `rangeBonus`, in declaration order. This follows the siblings, where the first synced field in each subclass except `SpecialProjectile_FlameSword` starts at 65536. The bits below that are probably taken by `ProjectileBase`, and I still need to confirm that. The `[param: In]` setter attribute needs `System.Runtime.InteropServices`. I still need to check the server code that writes these fields and move it to the properties. A test should pin down two things: setting `Networkowner` or `NetworkrangeBonus` on the server marks the matching bit and reaches the client, and serialize and deserialize agree on the bit order.